Partners created from an imported invoice issuer (emitente) identified by CPF, such as a rural producer, need a test. It should confirm that saving from the partner registration screen stores them as a natural person (tipopessoa "F") and flags them as a supplier. Without it, nothing guards this path against regressions.

The partner screen ucCadParceiro can be opened with an invoice issuer object (clNFe.infNFE.emit) so that a supplier gets registered straight from an imported NF-e. Issuers usually carry a CNPJ, but rural producers issue with a CPF. Nothing checks today that the screen sets the person type from whichever document is filled in, so a CPF issuer could quietly end up stored as a legal entity. The same risk applies to the supplier flag. I still need to read the constructor to confirm how it picks tipopessoa.

I'll add a test in this class following the existing pattern. It builds an emit with only CPF and xNome and shows the control through Funcoes.exibeUserControl. It pumps messages and saves with the existing Grava helper. Then it reads the row back from ZalroLixEntities by cpfcnpj and asserts tipopessoa is "F" and idnFornecedor is true. Finally it closes the parent form. The CPF I use has valid check digits, so the document validation does not block saving. Lookups use Single, so a duplicate row from an earlier run would fail the test. Cleanup probably depends on how the other tests reset the database, which I still need to check.